The screenshot tool's SetCameraOrthographic renders the camera into a picture of the requested width and height, but never writes anything to the named file. Calling it should leave an actual PNG image of what the camera saw at that path.

Today SetCameraOrthographic renders the camera into a temporary render texture, swaps the camera's target back, and destroys that texture. The pixels are never read back to the CPU, so nothing reaches fileName, and the doc comment even admits there is nothing to write. To save a file I need the rendered pixels in memory, and for that the render texture has to be the active one while I read it. So I'll create an RGB24 Texture2D of width × height without mipmaps. I'll make rt the active render texture, call ReadPixels over the full rectangle, and then put the previous active texture back so other rendering isn't disturbed.

The read has to happen before Destroy(rt), and I restore cam.targetTexture as before. After that I encode the texture to PNG, write it with File.WriteAllBytes (which needs System.IO), and destroy the Texture2D so it doesn't leak. The doc comment should now say that the file gets saved. A test should call the method with a temporary path and check that a PNG file exists there afterwards. It could also check that the decoded image matches the requested size.